On a PC set to a culture that uses a comma as the decimal separator, such as German, writing the UPS configuration does not work. The defaults and the values read from the device show "19.2" or "22.5", but those same fields are then rejected or sent as the wrong number. Writing and reading back should work the same under any regional setting. Two more problems need fixing. A failed connect attempt leaves the serial port held open. The UI thread and the read thread can both start a send on the port at the same time.

The numeric configuration fields are written and read with the thread's current culture. Reading back turns millivolts into volts with ToString("0.0"). Building the write packet in Communication_Send uses plain Convert.ToDouble on TB_DeepDischarge, TB_BufferThreshold, TB_ChargingCurrent and TB_BufferTime, then multiplies all but TB_BufferTime by 1000 and splits the result into two bytes. Under de-DE, '.' is the group separator. So a point-decimal string like "22.5" probably parses as 225, which is out of range for validation and, if sent, gets scaled and cut to 16 bits. Under that culture the read side also writes "22,5", which the point-only HasOnlyOneDecimalPlace check does not count as a decimal.

The fix is to fix the format, not to follow the user's locale. The comments already describe the fields as point-decimal, and the defaults use a point. So I pass CultureInfo.InvariantCulture to every Convert.ToDouble in the packet builder. In the other files I apply it to the ToString("0.0") calls on read, the TryParse range checks, and HasOnlyOneDecimalPlace. Changing only the packet builder would leave validation rejecting good input, so all of these must change together. Under invariant rules, "1,25" still parses with ',' as a thousands separator and passes the decimal-place check. I am keeping that behaviour and only rewording its comment.

Communication_Send_Running is a plain bool. The wait loop reads it, and the flag is set only after the loop. Two threads can both see false and both go ahead. I am making it an int and acquiring it with Interlocked.CompareExchange(ref ..., 1, 0) inside the loop, so the check and the set happen in one step. The explicit assignment of 1 after the loop stays. That way the path where the 2000 ms wait gives up also marks the flag as held. Every release point becomes an assignment of 0: the early return for commands 55 and 56, the successful handle, and the final failure return. I need to confirm that System.Threading is imported for Interlocked.

In the connect routine there are two places where Communication_Send(35) fails, one after a port scan and one after reopening the remembered port. Each shows Connect_UPS_Model_Error and returns false with the port still open. When no port answers, the routine falls through to the end with the last port tried still open. That keeps the COM port busy for other programs and for the next reconnect attempt. I am closing the port at each of these exits, before the reconnectedCount check for the error box. I should check that mySerialPortCtrl.Close is harmless on a port that never opened.

I am also correcting the comment on the remembered-port branch. Open there returns a code for a missing, busy or denied port, and only other exceptions escape. The old comment said any open failure throws.

The main test switches the thread to de-DE and resets the configuration. It types "22.5" into the threshold field, writes, and expects only W_Parameter_OK. Then it reads back and expects "22.5", "0.2" and "19.2" in the threshold, current and deep-discharge fields, and it restores the original culture in a finally block. It would also be worth testing that after a connect attempt fails on the model check, the same port can be opened again.